The current user's info on the game controller is exposed as `userinfo`, which doesn't match the project's camelCase naming (other members, like the HTTP request URL, are being renamed as well). Callers across the UI and combat code should reach it as `userInfo` instead, so the naming is consistent and easier to discover.

In this result panel, both the plain result branch and the win/lose branch loop over `combatMan.circleMatchResultList`. Each loop finds the local rider by comparing `result.id` with `GameController.manager.userinfo.id`. Once the member on the game controller is renamed to `userInfo`, these references stop compiling, so they have to follow. The logic stays the same. The title still defaults to "MatchEnd" when no result matches, as for a commentator. It becomes the rank text in one branch, or "MatchWin" or the other outcome in the other.

I'm renaming rather than adding an alias property. An alias would leave two names for the same thing, and the goal is a single consistent name. Every caller has to be updated: team, rank list, feedback, title, icon and combat summary code all read `userinfo`. The compiler will flag any I miss. No behaviour changes, so a build that compiles cleanly is the main check.